The repository has two separate queries for loading a work result by its identity. One is the detail lookup, and it duplicates logic already present elsewhere in the class. The detail lookup should share the existing lookup by identifier, so both paths return the same data and stay in sync.

Right now `FindDetailAsync` builds its own query. It calls `GetQueryableAsync`, eagerly includes `Work`, and returns the first row whose `WorkResultIdentity` matches, or null. The class already has `FindByIdentifier`, which also looks up a work result by its identity. Having two hand-written versions of one lookup invites drift: a fix or an extra include added to one would silently miss the other. So I'm turning `FindDetailAsync` into a thin expression-bodied call to `FindByIdentifier`. Returning the task directly, without async/await, is fine because there is no try block or disposal around the call.

The main risk is the `Work` navigation. Callers of `FindDetailAsync` probably rely on it being loaded, so I still need to check that `FindByIdentifier` includes `Work` and also returns null when nothing matches. A test should confirm that `FindDetailAsync` returns a result with `Work` populated for a known identity, and null for an unknown one.